The field-definition lookups in our message classes wrap every numeric field id in redundant parentheses when they build an Fdef, for example "(3956702)". This appears both in the per-id lookup switch and in getAllFields, and the same pattern repeats across many message classes. It is harmless at runtime, but it adds noise, makes the ids harder to scan and compare against the fieldId checks, and makes reviews of these classes tedious. The ids should read as plain literals everywhere, with no change in behaviour, types, names or returned field lists.

In this class the lookup switches on some bucket of fieldId. Under each case, an equality check picks one of mountPath, reservedStr1, reservedStr2, volumeMetadata or device and returns a new Fdef. getAllFields builds the same five Fdefs into a list. Every constructor call passes the id as a parenthesized literal. The parentheses do nothing: a single integer literal in parentheses is the same expression. So the need here is only readability and consistency. It does not fix a bug.

I'll take the parentheses off the third argument of every Fdef construction and leave everything else alone. That includes the doubled parentheses in the if conditions such as "if ((fieldId == 3956702))". Rewriting those too would be a wider style pass, and other classes probably share the same condition style. I'd rather keep this change narrow and mechanical so each hunk is obviously behaviour-preserving. The same cleanup applies to the sibling message classes. The ones I've touched so far include classes with bkpSize/archiveId/collectFiles, blobData, the XmlManagedMsg.Fdef-based mail fields, and failureInfo/malwareInfo/encryptionInfo. Any remaining generated-style classes in the namespace still need a look so the codebase ends up uniform.

The edge cases are only about copying. The ids, PrimitiveType values, field names, the two boolean flags and the order of entries in getAllFields must stay exactly as they are. A typo in a literal would silently break lookups. The only true flag I've touched so far is the first boolean on collectFiles, and it must stay true. A useful test calls getAllFields and checks each entry's name, type, id and flags. It also checks that the lookup returns an equal Fdef for each id, which pins down that the ids in both places still agree with the fieldId checks.